Notification mail ignores the individual notification settings that administrators configure. Today everything comes from one email-settings block: license and user-capacity alerts go to the general notification address, the contact-us reply address is never applied, and there is no way to switch on a debug mail sender. Mail should be configured per setting. Each setting needs its own enabled flag and value, and a disabled or blank setting should suppress the mail or feature it controls. Job routed and released mails should also show the job's real time and the workstation it came from.

The notification service now gets all of its mail configuration from `_provider.GetEmailSettings()`. `GetEmailTLSSettings` returns that object unless `EmailServer` is blank, and it falls back to port 25 when the port is 0. The license alert and the user-capacity alert both send to `EmailAddressNotifications`. `TestMessage` uses the `TestEmail` template and passes a null address, which `SendTemplateEmail` replaces with the notification address. Custom mail goes through `SendCustomEmail` and has no reply-to. `GetEmailSender` always builds a `SystemNetMailSender`. None of this honours the per-notification settings, each of which carries an `Enabled` flag and a `Value`.

I plan to read each value through `_provider.GetSetting((int)PANotificationType.X)`, using the new ids in `PANotificationType`.

`GetEmailTLSSettings` will build an `EmailServerSettings` only when the `EmailFrom` setting is enabled and not blank. It still returns null when the host is blank, because callers treat null as "mail not configured". For the port I parse the setting value. `TryParse` leaves 0 on failure, so I fall back to 25 whenever the result is 0 or less: "abc" and "0" both give 25, and "587" stays 587. SSL is on only for "yes", ignoring case. I trim the username, password and sender. The models gain alias properties such as `EmailServerHost`, `EmailServerSSL` and `EmailFrom` that map onto the existing fields, so I can fill the object by these names. Whether `GetSetting` can return null for these ids still needs a look, because I call `.Value` on several of them directly.

The license alert and the capacity alert will both read the `LicenseAlert` setting. Each returns false when that setting is disabled or blank, and otherwise sends to its value. The capacity path also checks for a null entry.

For custom mail, the reply-to comes from `ContactUsReply` only when that setting exists, is enabled and is not blank; otherwise it stays empty. I route both custom and template mail through the new `IEmailSender.SendEmail` overload rather than extending the two older methods. That overload takes from, to, cc, bcc, reply-to, an HTML flag and attachments in one place, and `GenericSendMessage` adds the reply-to when it is not blank. Custom mail passes `isHtml` false; template mail passes true along with `SubjectWithVariables` and `BodyWithVariables`. Template mail uses the recipient address as its reply-to. `TestMessage` switches to the `TestMessage` template and passes the notification address explicitly, but that address is still null when `GetEmailSettings()` returns null, so the recipient array can then hold a null. Once `List` is no longer used here, the `System.Collections.Generic` import can go.

`GetEmailSender` will return `EmailDebugSender` when `DebugMode` is enabled and set to "yes" (ignoring case), and `EmailSender` otherwise. For job mails I switch to the new `SecureJob.Timestamp` and `WorkstationRouted`. `Timestamp` is `LastReleaseDate ?? DateSubmitted`, which gives two behaviour changes. The routed date becomes the last release date when one exists. The released date now falls back to the submission date instead of `DateTime.Now`. I should confirm both are acceptable.

Tests should cover the following:
- Disabled or blank `LicenseAlert` makes both alert methods return false.
- Port strings "abc", "0" and "587" give 25, 25 and 587.
- SSL is on only for "yes" in any case.
- A disabled `EmailFrom` setting or a blank host gives no settings.
- The reply-to is set only from an enabled, non-blank `ContactUsReply`.
- `DebugMode` selects the debug sender.
- The test message reaches the notification address.